Several angle calculations convert radians to degrees by multiplying with a bare literal, 57.29578f. This happens in the card-suit bullet code and in the magic sword formation skill. The number is unexplained, and someone reading it has to work out what it means. It also invites slightly different copies to appear elsewhere. The conversions should say plainly that they go from radians to degrees, and the rotation behaviour must stay exactly as it is now.

In 符卡套装, two places turn a direction into a z rotation with Atan2 and then multiply by 57.29578f. One sets the bullet's facing angle at launch. The other re-aims a tracking bullet while its velocity's sqrMagnitude is above 0.0001f. 魔法剑阵_技能 uses the same literal twice to point swords at their target before DORotate. Unity already provides Mathf.Rad2Deg, and it names the intent. I'll use that rather than add a local constant to each class. A new constant would just duplicate the engine's and could drift. I'm leaving the nearby degree-to-radian step alone, since it is written as MathF.PI / 180f and is already readable.

The engine constant is a single-precision float, so any difference from 57.29578f should be negligible. Facing angles, and the Quaternion.Euler and DORotate calls that use them, should behave the same. Other skill and bullet classes probably carry the same literal, so I'll search the project for it. A test only needs to check that bullets and swords still face along their travel direction, for example at 0°, 90° and 180°.